The code that builds the play screen and help panel still fills in interface members that the `Interface` and `HelpInfo` components no longer use. It sets the pause and play button sprites and creates several empty placeholder objects for them. It also hands the help subject to `HelpInfo` as well as to `HelpInfoInterface`. The builder should wire up only what those components actually need. That keeps it building cleanly and stops it from leaving dead objects in the UI hierarchy.

Right now the builder gets the `Interface` component and loads sprites onto it, including `pauseButtonSprite` and `playButtonSprite`. It then creates six bare `RectTransform` objects through `Make`: Dropdown_Panel, Buttons_Panel, EnemiesInfo, CollectablesInfo, Options and PauseScreen. Each one exists only to be stored in a matching `Interface` field. In the help setup, the HelpSubject object is assigned in a chained expression to both `HelpInfoInterface.helpSubject` and `HelpInfo.helpSubject`. My understanding is that those members are gone from, or no longer read by, the components. So these assignments either fail to compile or just produce clutter. I still need to confirm which, by checking the component classes.

The fix is to drop those sprite loads and placeholder objects entirely. Keeping the objects and only skipping the field assignments would leave empty children in the hierarchy that nothing refers to. For the help panel, I keep creating HelpSubject and assigning it to `HelpInfoInterface.helpSubject`. The `subject` transform still parents the animated picture. Only the hand-off to `HelpInfo` goes. The speed button sprites, the pause menu and the other buttons stay as they are.

Before removing the objects, I should search for any code that looks them up by name, such as "PauseScreen" or "Options". Deleting the objects would silently break such lookups. That search still needs doing. A test should run the builder and check three things: the resulting hierarchy no longer contains those six children, HelpSubject still exists with its animator wired to `HelpInfoInterface`, and the play and pause buttons still call their handlers.